The program reads several settings from the address record kept under the settings symbol (ControlTools.SymbolZest2), but it ignores that record's name field. The sender name stored there should be loaded with the other settings. That way it is available when the program runs, instead of being left unset.

Right now the settings query on adr__Ewid only selects adr_Poczta, adr_Gmina, adr_NrLokalu and adr_NrDomu. The loop then fills flags such as _question from that row, where n == 1 decides it. adr_Nazwa is never fetched, so m_strNadawca gets nothing from this record. Other settings already live in columns of the same record, so the simplest fit is to add adr_Nazwa as a fifth column to the same SELECT. A separate query or another storage place would add more work for no gain.

The new column lands at index 4, so reading objRow[4] must line up with the column order in the SELECT. The field can be NULL, so DBNull should become an empty string rather than the text of a null value. I assign m_strNadawca in the same block as _question, so it is only set when a row actually comes back. If no row is found, m_strNadawca probably keeps whatever value it had before, and that still needs a look. A test should check two cases on the demo database: a filled adr_Nazwa appears as the sender, and a NULL one gives an empty string.